Several field wrappers on MatchPreferences do not match the native class. The tactics-mode speed, the default highlight mode and the dynamic-highlights default are treated as plain values, but natively they hold object references. The default playback settings and the four highlight-mode references are wrapped as the wrong object types. As a result, reading these fields returns garbage or a wrapper of the wrong type, and writing them corrupts native memory. Each field needs to expose the type the native class actually stores, so that code and tests can build and apply match preferences reliably.

Today the MatchPreferences wrapper reads m_tacticsModeSpeed as a float, m_matchHighlightModeDefault as a MatchHighlightMode enum and m_useDynamicHighlightsDefault as a bool. In each case it computes the field's address from il2cpp_field_get_offset and dereferences it directly, and the setters write raw bytes at that address. If the native fields are object references, as I believe they are, the getters reinterpret part of a pointer as a number or flag. The setters are worse: they overwrite part of a managed pointer without the garbage collector knowing. The other reference fields use the correct mechanics. They read a pointer, return null on zero, and otherwise go through Il2CppObjectPool. But they name the wrong types. m_matchDefaultPlaybackSettings is a List of MatchPlaybackSettings, and the four highlight references are UnityEngine AssetReferenceT of HighlightModeData.

The cause is type drift between this wrapper and the native class. The default playback settings are a single MatchDefaultPlaybackSettings object that carries per-mode settings such as Gameplay. The speed is a DataReference of a Selection of float. The highlight default is a DataReference of a Selection of HighlightModeData. The dynamic-highlights default is a DataReference of bool. The four per-mode references are DataReference of HighlightModeData. DataReference and Selection come from BRARARIO.Bindable and SI.DataStructures, so both namespaces need importing.

For the three fields that change from value to reference, I rewrite the getters in the same shape the file already uses for reference fields. The getter reads the pointer at the offset, returns null when it is zero, and pools the wrapper otherwise. The setters go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr of the value, so the collector sees the store. An alternative would be to keep the value-typed properties and add separate accessors that unwrap the DataReference. That would leave the raw-memory reads and writes in place on a field that holds a pointer, so it is wrong, not merely awkward. For the fields that already have reference mechanics, only the declared type and the pooled Get type change. I still need to check that their setters, which I leave untouched, already use the write barrier.

On edge cases: a null native field has to come back as null, not as a wrapper around zero. Assigning null should store a zero pointer, which I expect Il2CppObjectBaseToPtr to give for a null argument. The owning object is still checked with Il2CppObjectBaseToPtrNotNull, so a wrapper with no native object throws before any memory is touched. Pooling means repeated reads of the same native object yield wrappers over the same object, so writes through AsCSharp or Gameplay are seen natively.

Every caller that treated m_tacticsModeSpeed as a float, m_useDynamicHighlightsDefault as a bool or m_matchHighlightModeDefault as an enum will stop compiling. Each has to go through the DataReference and, where relevant, the Selection. The same applies to anything that iterated m_matchDefaultPlaybackSettings as a list or used the highlight references as addressable assets. The HighlightModeData wrapper also needs its Reference and TVAngleSelection fields exposed with matching types, so that code and tests can tell modes apart.

A test should build a native MatchPreferences over a speed list such as 0.5, 1 and 2. It should set m_tacticsModeSpeed to a DataReference of a Selection backed by that factory, and give m_matchDefaultPlaybackSettings a Gameplay entry with known speeds and sbyte indices. After ApplyNewContext with a context whose highlight mode has a given HighlightReference, it should check the following: MatchHighlightModeIndex picks the first mode with that reference, the commentary-only check and FindFullHighlightModeIndex agree, and MatchSpeedDuringHighlights comes from the configured indices. That pins down both that the types line up with the native layout and that values round-trip through the new wrappers.